Once a banner is hidden from the ad test suite, the banner rotation stops and nothing in the suite panel restarts it, so a tester must restart the game to see banners rotate again. The suite panel needs a button that starts the banner rotation again.

Today TestSuite() builds the MediationTestSuiteController prefab with a zone button prefab, the ad type picker wired to SwitchAdType, and a CloseButton wired to Hide. Pressing a banner's suite button hides the banner and stops the rotation, which leaves RotationEnabled false on the AdvertismentBannerController. The panel offers no control to turn it back on. The controller already has StartBannersRotation, so what's missing is a child button wired to it, the same way the close button is wired.

I'll create a "BannersRotationButton" child with Child(..., -2f) so it sits apart from the CloseButton at 0f. I'll wire it with UiButton to suite.StartBannersRotation and update the summary to match. The test should boot with debug on and banner, interstitial and rewarded zones saved, then open the suite and press the banner's button. It should assert that the view is hidden and rotation is off, then press the new button and assert that rotation is on again and the banner reappears.